When a word's sound file does not exist and we run under Mono, loading it into the sound player does not simply fail. The player treats the path as a web address, blocks, and later breaks a play that is still running. A missing file should just leave the word unplayable, quickly and quietly.

Today the load method resets _CanPlay to false, puts PathFile into _SoundPlayerWord.SoundLocation, and calls the synchronous Load. It relies on Load throwing for a bad path, and the catch then leaves CanPlay false. On .NET that holds. Mono's SoundPlayer, though, reads a path that is not on disk as a web address. It blocks on it, and the failure surfaces inside a play that is already in progress, not as a clean exception here.

So I check System.IO.File.Exists(PathFile) before touching the player and return _CanPlay, which is false at that point, when the file is missing. Catching a different exception would not help, because the trouble is the blocking and the late failure, not the exception type. I also avoid setting SoundLocation to the missing path, so the player keeps its previous location. Files that exist but are not valid wave data still go through Load and the catch. The comment needs to say that only this case throws now. A test should point the load at a nonexistent path and check that CanPlay is false and that it returns without delay.